The rewarded-video payout is hardcoded as 200 coins in several places. The reward popup hardcodes it in its counters and its grant, and the shop screen hardcodes it in its own grant. Changing the reward means editing each spot by hand, and a missed spot makes the displayed preview disagree with the coins actually granted. The reward amount should be defined once and used everywhere. The ad feedback call should also stop passing a bare magic number for the clicked area.

Today RewardPopup sets up its counters with the literal "200". It shows 200 in coinsToEarn, "+200" in earnCoins, and Coins + 200 in resultCoins as the preview. When adState equals "incentivized_result_complete", it adds 200 to ApplicationModel.SaveData.Coins, saves at once, and logs analytics. A comment warns that all of these must change together. ShopScreenManager also adds a literal 200 in its own reward path. That warning is the real problem: the amount lives in several unlinked literals, so a partial edit makes the UI promise one reward and grant another.

I'll point every use at a single shared value, ApplicationModel.VIDEO_REWARD, and update the shop's grant the same way. ApplicationModel already holds SaveData, so the value sits where both callers already look. I prefer a constant over a serialized field on the popup, because the shop grants coins independently and a per-component field could drift again. Once the literals are gone, the comment about changing them together is no longer needed. For earnCoins, "+" concatenated with the int still yields text, so the displayed string is unchanged. The SendAdFeedback call currently passes 5. I'll replace it with (int)AdClickedArea.ShopAds. That member's value still needs a check: it must equal 5, or the analytics data changes meaning.

A test should pin down three things. The preview shown in resultCoins must equal the balance after a completed view. An incomplete view must leave Coins untouched. Both the popup and the shop must grant the same VIDEO_REWARD amount.